Imported calendar events sometimes appear on the wrong day. When a timed event from Google Calendar or Outlook is converted into an appointment, its start and end times of day are shown in local time, but the first and last days come from the event's own timestamp. For events near midnight, where local time and the source time fall on different dates, the appointment lands a day early or late. Timed events should show their dates in local time, matching their times of day. All-day events should keep exactly the dates the calendar provides.

In the conversion code, each Google and Outlook event becomes an Appointment. For timed events, startTime and endTime already call ToLocalTime().TimeOfDay, but firstDay and lastDay take .Date straight from the raw DateTime. The day and the time of day can therefore come from two different clocks. If the source value is in UTC and the user is several hours off UTC, an event at 23:00 local might be stored as 04:00 the next day. It then shows at 23:00 on the wrong date. The fix is to pass the timed dates through ToLocalTime() as well, so both parts agree.

All-day events have to be left alone. Their dates are calendar dates with no real instant behind them, and converting them could shift them by a day. On the Google path, isAllDay is already a local variable and the date branch reads Start.Date, so I only change the timed branch. The Outlook path computes all-day inline inside the initializer using LegacyIsAllDay. I will move that call into a local isAllDay before the initializer, use it in both date expressions, and assign it to the isAllDay property, so the helper runs once. I am leaving startTime and endTime unchanged on the Outlook path even for all-day events, because that is how they already behave.

One thing still needs a check: how DateTimeKind is set on the incoming values. ToLocalTime treats an Unspecified value as UTC. If Outlook already returns local times, the result would shift, so I should confirm what the Outlook DateTime actually holds.

A test should convert a UTC timed event that crosses midnight locally and assert that firstDay and lastDay are the local dates. A second test should confirm that all-day events keep their given dates.